The Moses parting-the-Red-Sea stage still calls MoveManager.GameplayMoving with the old parameter names. The movement and spawning APIs have been renamed across the project, so this stage no longer matches the current signature. It should use the new names so that the player can again steer Moses to "MountTop".

The stage pauses on GameplayMoving until the player steers Moses to "MountTop" in "RedSeaEgypt". It passes delayMultiplicator, name, location, scenarioName, description, descriptionEN and setCamPosRot. Other stages now call the same method with nickname, spot, spotScenario, helpbra and helpusa, and MoveManager.MoveThem takes delay. The old names probably no longer match the method, so this call has to change with them. I map each argument straight across and keep the values: delay 0, the same character, spot and scenario, and the two help strings for Portuguese and English.

setCamPosRot has no clear counterpart among the new parameters other stages use. I drop it instead of guessing at a new name. I need to check that the camera still frames the rock climb without it. If it doesn't, I set the camera some other way.

A check should confirm three things: the stage compiles, the help text shows in both languages, and the scene continues only once Moses reaches "MountTop". The chunk-update stop that comes next stays as it is.